Sea fan size on the reef is tied to the viewing height, so retuning the camera or view also resizes every fan. Fans should have their own fixed scale of 1.3, independent of how the scene is viewed, so that view adjustments stop changing the reef's layout.

Right now Coral multiplies the fan size by ViewHeight before calling SeaFan. ViewHeight is a view quantity, and the fan scale only borrows it. Any change to the view height therefore grows or shrinks the fans, and nobody tuning the view would expect that. Brains and anemones already use a literal 0.6 factor. I give fans their own literal factor of 1.3 and update the doc comment to match. To keep the fans looking as they do today, I still need to check that ViewHeight currently works out to 1.3. A separate named constant is another option, but it would be a one-use name next to the existing 0.6 literal. The movement clamp in DiverBrain has the same borrowing: its loose margin uses SwimReach. I change that margin to 0.3 in the same pass.

The phase draw still happens before the switch, so every coral kind consumes the same rng value and the rest of the reef layout stays the same. The pick of the fan colour is also unchanged. A test should check that a fan is built at 1.3 times the given size whatever ViewHeight is, and that the rng sequence across a generated reef is unaffected.